The schema upgrade steps name their PRAGMA table_info results res2000, res2010 and res2150. The names give no hint of which table is being checked, so a reader has to find the query string to know what each guard tests. The company lookup is called period, which makes period.Period read as though a date held a date. The same vague naming appears in the upgrade code of other files. I want every name to say what it holds. This code runs against every customer database, so it should be easy to read and review, and its behaviour must not change at all.

Each upgrade step in this method follows the same shape. It runs PRAGMA table_info on a table and checks that the result is not null. It then looks for a marker column by comparing s.name on the dynamic rows. If the marker is missing, it runs a block of ALTERs and inserts. There are three such guards here: the "under" column on Locations, discount_coupon_amount on Sales_invoice, and Home_Branch_Id on Heads. Their results go into res2000, res2010 and res2150. The numbers look like version or step labels, but they are never used, so their meaning is unclear. Inside the Locations block, the single company row is loaded into a variable named period, and the cashbook insert reads period.Period.Date from it.

Nothing here is broken. The problem is reading it. The comments above each guard already explain what the marker column means, but the variable a reviewer actually reads is an opaque label. The period name is actively misleading because it holds a company object, not a date. I am renaming the results after the table they describe: locationsColumns, salesInvoiceColumns and headsColumns. The company lookup becomes companyRow. In the other upgrade files the same pattern appears under names like isColumnExists, childResult1 and Columnchek, and those get the same treatment. Where one variable is reused for several tables in sequence, it becomes columns. Where each query has its own declaration, it gets a table-specific name.

The repetition suggests a helper, something that takes a table and a column and returns whether the column exists. I am deciding against it for now. Migration code that runs on every customer file is a bad place to change structure and naming in the same step. Keeping this purely a rename means the SQL text, the guard conditions, the order of statements and the exception handling all stay exactly as they are. That makes the change easy to verify by reading. A helper can come later as its own reviewed step.

The main risk with a rename in C# is a collision. A local cannot share a name with another local in an enclosing or nested scope. So I need to confirm that nothing else in this method, including lambdas and the loops over hds and their opening balances, already declares locationsColumns, salesInvoiceColumns, headsColumns or companyRow. I also need every use of the old names replaced. companyRow is used inside a try block nested several levels down, and a leftover period reference there would fail to compile rather than misbehave, which is reassuring. The dynamic s.name lambdas are unaffected because they only change the receiver's name. The comment notes that companyRow is null when the company table is empty, making each head's insert fail and only be logged. The rename leaves that as it is, and it deserves a separate look.

Nothing outside these methods should need changing, because every renamed identifier is a local variable. I still need to check that no string-based reflection or logging refers to the old names, though that would be unusual for locals.

For testing, the point is to show that nothing changed. Running the upgrade on a database that lacks each marker column should add the columns and run the block once. A second run should skip every block. The opening-balance cashbook rows should still be dated by the company's Period. A clean build is the first check that no old name survives.